The example tests have a helper that runs the example program with console output captured, but it always requires the program to exit with 0. The test that removes the Binheight value expects a failing exit code, so it repeats the capture-and-restore code by hand. That copy also skips the try/finally, so a throw from Main leaves Console.Out redirected for the tests that follow. The tests should be able to state the expected exit code when running the example, and the failure-path test should use the same shared, exception-safe capture as the rest.

The Run helper in ExampleTests swaps Console.Out for a StringWriter. It calls TDMSExample.Program.Main inside a try, asserts the result equals 0, and restores the console in a finally before returning the captured text. Setup and SetupThenConfiguration use it. The Binheight test needs Main to return 1, so it cannot use the helper. It saves the console, redirects it, calls Main, and restores the console with no finally. If Main throws, Console.Out stays pointed at the StringWriter. The capture logic also exists in two places.

The smallest fix is to let Run take the expected exit code as its first parameter and assert against that instead of the hard-coded 0. I could add a separate helper that returns both the exit code and the output, but a tuple return makes every caller that only cares about success noisier. Passing the expected value keeps each call to one line and keeps the check inside the finally-protected block. Because args is a params array, the int has to come before it. That means every existing call site changes: Setup and SetupThenConfiguration now pass 0, and the Binheight test passes 1. Only this file calls Run, since it is a private static helper.

After the change, the Binheight test checks three things. Main returns 1. The output contains "Binheight:No value.". soc1_Grd.r2d is not written. The success-path tests still require exit code 0 and their existing output and file checks, so their behaviour stays the same. The only behavioural difference in the failure test is that an exception from Main now restores the console.